The data-access and sync code in MustahsilWin carries a lot of small noise. Exception handlers call ToString() on strings that are already strings. Some handlers capture the error message into a local that nothing ever reads. Some DataSet variables are created only to be overwritten by the web service result on the next line. There are stray double semicolons. None of this changes behaviour, but it clutters the code and hides intent when someone reads it. I'd like it tidied so each piece says only what it does, with no change in what users see or in what the methods return.

In this file the SqlCeException handlers build a frmMessageBox from ex.Message.ToString(). Message is already a string, so the ToString call adds nothing and I can pass ex.Message directly. The same pattern appears in another form's catch block, and I'll fix it the same way. The sync helpers KullanicilariCek, BankalariCek, BankaSubeleriniCek, BolgeleriCek and MusterileriCek each allocate a new DataSet and then replace it at once with the result of the ws call. That first allocation is dead work. I'll declare ds straight from the service call. The code that follows, ds.Tables[0] and the row loop, is unchanged, so behaviour stays the same.

Across the other files, several catch blocks assign ex.ToString() or exception.Message.ToString() to a local (s, st or hata) that is never used. I'll drop those locals. In one place a comment says the message is captured but not surfaced. Once the capture is gone the comment would be wrong, so it needs rewording to say only that callers see the false return. The close-and-return-false handling stays as it is. I'm deliberately not deciding here whether those errors should be shown or logged. That would be a behaviour change and belongs in its own discussion. The stray "; ;" after assignments like Sonuc = true also goes.

The one spot that needs care is the pair of UPDATE MUSTAHSILMASTER and ZZZ_MUSTAHSILMASTER builders. There BRUTKG, KASAADEDI, DARA, NETKG and NETTUTAR get .ToString().Replace(",", "."). Dropping the ToString there only compiles if those values are already strings. I need to confirm their declared types before relying on it, and a build will tell me. There is no new logic to test. The checks are that the project compiles cleanly and that a sync run and a failed SqlCe operation behave as before: the same dialog text, and the same false or DateTime.Today return values.